The auto-calibration progress code hard-codes percentages such as 20 and 100 in several places. The Performance Lab stores hard-code the 50-record cap in the same way. Each value should be defined once, so the stages and the cap cannot drift apart when one of them is tuned.

Right now the MainWindow calibration flow calls SetAutoCalibrationProgress with bare literals. It passes 20d once the baseline is verified and 100d when the result status is Completed. Another part of MainWindow passes 2 at the start of a run. The meaning of each number is only in the comments, which say a verified baseline "counts as 20 %" and that only Completed forces 100 %. AutoCalibrationPresentation already holds the status and restoration text. The percentages belong there as named stages such as BaselineHighPercent, CompletedPercent and PreparationActivePercent. If they stay scattered, one value can be changed and the monotonic high-water mark can end up inconsistent.

The values stay the same: 20 for the baseline and 100 for completion. Stopped or failed runs still keep the last high-water mark. The record caps get the same treatment. PerformanceLabJsonStore.MaximumRecords is currently private and becomes internal so the three Save methods can use it instead of 50. A test should pin the constants' values and check that a completed run ends at CompletedPercent.